The partition list shows each FAT32 and NTFS partition's offset, size and type, but not how much free space it has. Users who pick a partition to recover from want to see its free space. It should be read from the file system itself and shown in gigabytes, and the test on real disk images should check it against what the file-system tools report.

ListPartitions reads sector 0 of each physical drive inline through CreateFile and ReadFile. It fills DriveInformation with offset, size and type. Nothing reports free space. For FAT32, the FSInfo sector already records the free cluster count. Its sector number is at boot offset 48, and the count sits at offset 488 of that sector. Clusters are converted to bytes with bytes per sector and sectors per cluster. NTFS has no stored count, so I count the clear bits of the cluster bitmap, the data of MFT record 6. I read it through NTFSFileManager's existing ReadFileData and dataRuns rather than duplicating run parsing in the form. I stop at the cluster total so padding bits past the end of the volume are not counted. To read at an offset, I pull the sector read into a helper that returns null when the drive does not exist. An unreadable or odd boot sector should give an empty string, not crash the listing.

The test should compare FreeSize on the FAT image with the free cluster count from minfo, using 512-byte clusters and the same "0.00 GB" formatting. For NTFS, the rounded GB string is too coarse to be a useful check. So the test calls FreeBytes directly and expects exactly the ntfsinfo free cluster count times 4096.